Button callbacks in UIRoundAndRound are still wired with the static-helper style, UIButtonExt.SetCallback(button, handler). Other screens such as UIGameAndVideo already call SetCallback on the button itself. The codebase should use the instance-call style everywhere so the UI screens read the same and new code copies one pattern. This screen, its back, skip and restart buttons, and its seven intro buttons (bird, dandelion, butterfly, sunflower, turtle, tree, cherry) should switch over with no change in behaviour. Toggle callbacks using UIToggleExt should be brought in line the same way.

In InitComponent, UIRoundAndRound gets its UIRoundAndRoundComponent and then wires ten buttons through UIButtonExt.SetCallback(mComponent.ButtonX, OnX). UIGameAndVideo already writes mComponent.ButtonVideo.SetCallback(...), so SetCallback is callable on a UIButton, probably as an extension method on UIButtonExt. That means the two forms should compile to the same call. The issue is readability and consistency, not a bug.

I am rewriting each call as mComponent.ButtonX.SetCallback(OnX) and keeping the same handlers in the same order. I am not adding a new API or wrapping the handlers in lambdas. Passing the method group directly is what I am also changing UIGameAndVideo to do, where () => OnVideo() becomes OnVideo. One edge case is a null button field. With an extension method, a null receiver still reaches the helper exactly as the static call did, so null handling is unchanged. The MovieClip setup after the buttons (on_stop_play, setDefaultSequence) stays as it is.

The same sweep covers other screens. UIPaintSplat and UIPay use the overload that takes a target, a method-name string and an index, and that overload has to exist in the instance form too. UISetting's toggles go through UIToggleExt, which needs the same extension form. UIGameBase finds ButtonBack and should chain .SetCallback on the result. A compile of the whole project should confirm every overload resolves. A quick play-mode check should confirm that each intro button and back/skip/restart still fire their handlers.